Choosing a window from View → open windows brings that child window to the front, but on Mono it does not make it the active image. Later commands, such as print preview, still act on the window that was active before. Picking a window from that list should make it the active image on every platform, just as clicking it does.

This behaviour, and print preview drawing the active image onto the page, should be covered by automated tests. Both can then be checked without a user clicking through menus or having a printer installed.

The open-windows menu handler, toolStripMenuItemWindow_Click, takes the Form stored in the clicked item's Tag and only calls BringToFront on it. On Windows that is probably enough to activate the MDI child. On Mono, BringToFront changes the z-order without activating the form. So the activation path that updates mdichild.lastActive never runs, and anything that reads the active image keeps using the old window. My fix is to call Activate on the tagged form before BringToFront, with a short comment saying that Mono does not activate on BringToFront. I considered assigning mdichild.lastActive directly, but that would skip whatever else the normal activation path does, so going through Activate seems more faithful. I keep BringToFront so the z-order behaviour stays as it is now.

For the test, I open two images with the existing Open helper and confirm that the second is lastActive. The list is filled on demand, so I invoke toolStripMenuItem_02_DropDownOpening by reflection. I then read the toolStripMenuItem204 field, find the entry whose Tag is the first child, and PerformClick it. After Application.DoEvents, which lets activation settle, lastActive must be the first child.

Print preview is harder to test, because Mono's preview needs an installed printer. Instead, I hook the dialog's Shown event. In the handler, I call OnPrintPage on printPreviewDialog1's Document, using a Graphics over a 500×300 bitmap and margin bounds of 50,50,400,200, and then close the dialog. The test triggers toolStripMenuItem013_Click and checks pixels inside the margins. With each image pixel covering 100×100, red should appear at the top-left, lime near the right end of the first row, and white in the second row. This relies on the image Open(form, 4) probably creates, which I still need to check. It also needs a using for System.Drawing.Printing.